Loading a programming file is very slow, especially on Mono. The loop that turns the memory buffer into a string calls DoEvents after every byte, and each call can wait some milliseconds. It should load quickly while the window still repaints.

The loop in frmMain runs i from 0 to clsPBX.clsFileLength inclusive. For each byte it appends VB.Chr(mem(i)) to realDataString and then calls Application.DoEvents so the window keeps painting while the form is disabled. On Mono a single DoEvents call can block for some milliseconds. Over a memory image of thousands of bytes that adds up to a long stall, and it dominates the cost of the loop.

I keep the message pumping but run it every 1024 bytes, using i Mod 1024 = 0. That fires at i = 0, so even a short file pumps once. Removing DoEvents entirely would make the window stop repainting during long loads. A timer or background thread would be heavier than this loop needs. The inclusive bound and the conversion stay exactly as they are, and I update the comment to explain the interval. A test should check that saving and then opening a file gives back identical memory across all 256 byte values.